When a non-looping sound starts on a pooled audio source, the SoundManager schedules that source's return to the pool. Unlike the stop paths, it does not cancel a return that may still be pending for the same source. An orphaned earlier return could then put the source back in the pool, or pool it twice, while it is still playing. Every path should leave a source with at most one pending return, so each source is pooled exactly once.

Today, returns are tracked in `pendingReturns`, keyed by AudioSource. `StopSound` and the name-based stop loop both do the careful thing: they stop any coroutine already stored for the source, then start `ReturnToPool` with `.21f` so the source is returned just after the 0.2 s fade. The non-loop play path only assigns `pendingReturns[source] = StartCoroutine(...)`. If an earlier return for that source is still running, the dictionary loses its handle, nothing can cancel it, and it will fire on its own schedule. That could pool the source mid-clip, or pool it a second time after the new return also runs. I'd rather not rely on the play path never seeing a source with an outstanding return. How a source could re-enter the available list while one is pending still needs a look, but the guard is cheap.

The fix is to move the cancel-then-schedule pair into one private helper and have all three call sites use it. I'll take the `AudioSource` and the delay as parameters, so the play path passes `clip.length / pitch` and the stop paths pass `.21f`. This also removes the copy-pasted two-liner in the stop methods, so the rule "a source has at most one pending return" lives in one place. Looping sources still never schedule a return at play time, so that branch stays as it is.

A test should play a non-looping clip on a source that already has a pending return and check that the earlier return no longer fires. It should also check that the source goes back to the available list once, after the new delay. Stop-then-replay timings near the 0.21 s window are worth covering too.